In the C1L4 level setup, the blue key is assembled by hand: a sprite object, a Key component with its color set, and a trigger volume. Other levels probably build keys the same way. Key pickups should come from one shared definition so that every level gets the same key, and a fix to keys only has to be made once.

Today C1L4Scene builds the blue key in three steps. It creates a SpriteObject named "Blue Key" at (20, 1, 34) and adds a Key component. It sets keyColor to Key.KeyColor.Blue. It then attaches a Trigger sized (1, 2, 1). The key door next to it relies on needsBlueKey, so the key has to keep the same name, position and color. I want one call that takes a name, a position and a color, so I am moving this into a helper, Pickups.Key. A local helper inside the scene class would only tidy this one file.

The helper has to give the same result as the code it replaces. That means the same sprite object, the Key component with the color passed in, and a trigger of the same (1, 2, 1) size, because a different volume would change how close the player must be to pick the key up. Other scenes that build keys by hand should probably move to the helper too, and that still needs checking. A test should load C1L4, check that the "Blue Key" object has a blue Key and a trigger, and check that picking it up opens the Blue Key Door.